Running a data metafile against a spec whose name has capitals, such as "Model.SPC" or "Model.spc" in a folder named "Data", goes wrong. The -i argument keeps the extension because the strip only matches lowercase ".spc", and the ID variable is lowercased. Each data file should get its own output, .err file and diagnostics row, whatever the case of the spec name.

Right now the -i argument is built with DtaSpec.Replace(".spc", ""). That removes only a lowercase ".spc", so "Model.SPC" is passed through unchanged. It would also remove ".spc" wherever it appears inside the name, not only at the end. Separately, where the metafile dialog returns GetSpecName, the name is lowercased before it becomes the ID variable. So the case used downstream no longer matches the real spec name on disk. I'll cut DtaSpec at LastIndexOf(".") so any-case extension is dropped and only the final dot counts. I'll also keep the dialog name's case instead of calling ToLower.

One edge case: a DtaSpec with no dot makes LastIndexOf return -1, and Substring would then throw. I still need to check whether callers always pass a name with an extension. A test should run a metafile with "Model.spc" in a "Data" folder and check two things: the diagnostics rows are "a" and "b", and b.err reports no errors.